Buttons and other controls bound to our commands only refresh their enabled state when the view model calls RaiseCanExecuteChanged explicitly. WPF's routine command re-evaluation (focus changes, input) is ignored, so buttons stay greyed out or enabled wrongly. Commands should take part in WPF's requery by default, with a way to opt out per command.

Today CommandBase has a plain field-like CanExecuteChanged event. The only thing that ever raises it is RaiseCanExecuteChanged. Controls subscribe to it, but nothing ties it to CommandManager.RequerySuggested, so WPF's own requery never reaches our commands. I'll replace the auto event with explicit add/remove accessors. They store handlers in a private delegate and, when enabled, also forward them to CommandManager.RequerySuggested. RaiseCanExecuteChanged then invokes the private delegate only. This keeps manual raising working and avoids firing RequerySuggested globally.

The option is a constructor parameter, a nullable bool that defaults to true, so existing subclasses compile unchanged. DelegateCommand passes it through. CommandBase<T> and DelegateCommand<T> need the same treatment. Remove must mirror add, including the flag check, so unsubscribing detaches from both. Tests should check that RaiseCanExecuteChanged still notifies subscribers. They should also check that a command built with false never subscribes to RequerySuggested, and that removing a handler stops both notifications.